The drag handlers in Checktrung and the related drag scripts create throwaway locals. One is a named Rigidbody2D that is used once to set kinematic. Another copies the mouse Vector2 into a second identical Vector2. This clutters the code. Tidy these spots so the drag code reads plainly, with behaviour exactly as it is now.

In Checktrung, the mouse-down handler adds a Rigidbody2D and stores it in a local named monkey just to set bodyType to Kinematic. In OnMouseDrag, the converted mouse position goes into mp, then gets copied field by field into objpos, and only objpos feeds the 0.25 grid snap. Both locals add nothing. Since mp is already a Vector2, objpos is an exact copy. Setting bodyType directly on the result of AddComponent, and snapping from mp.x and mp.y, gives identical values and side effects.

The same pattern is repeated in the sibling drag scripts: coSanChuong, coSanNha, DiChuyenOb and the kiemtradat script. Single-use GetComponent<setOder>() and setoderNongSan locals should fold the same way so the style stays consistent. Inlining keeps the call order, and a missing component still throws at the same call. I'm not pulling the snap into a shared helper, because the grids differ (0.25 here, 0.9 by 0.52 elsewhere). A check should confirm that drags still snap to the same cells and that the kinematic body is still removed on release.